With no data provider, the repository's in-memory mode ignores query parameters and returns every stored item. Dashboards running without a database therefore show unfiltered, wrong counts and lists. In-memory reads should select rows by the same parameters the real queries use.

Today the protected Get(Dictionary<string, object> parameters) in the base repository just calls Get() when dataProvider is null, so every p_ parameter is dropped. The derived repositories that go through it inherit the same behaviour. Those are probably the task views that group and count rows by status, client and due date. Their in-memory summaries are only meaningful if the rows are already narrowed to the requested period and operator. A per-repository filter would repeat itself in every caller. So I map each parameter generically: strip a leading "p_", look up a property of that name on T, and keep items whose value reads the same once both are converted to strings. Comparing as strings avoids type mismatches, for example a char frequency against a string property, or boxed ints.

There are two edge cases. A parameter with no matching property, such as p_IncludeCompleted, must not filter anything; the task repository handles that one itself. An ID parameter equal to 0 means "All clients" from the dashboard, so it must select everything. I materialise the result after each filter with ToList; the lambda closes over property, which each pass of the loop declares anew. The task model needs TaxYear, PayFrequency and PayPeriod properties so the period parameters can match. Tests should pin down that a period filter narrows the rows, that an operator ID of 0 returns all of them, and that an unknown parameter leaves the set unchanged.